The printer connection check is declared directly against NetAccessLib.dll inside the PrintScanHub common native-methods class. It should not be. All access to that DLL should go through the NetAccessLibrary project, so the hub no longer binds to the native library on its own.

Right now the common NativeMethods class in PrintScanHub.Common declares its own DLL_UTILITY constant pointing at "NetAccessLib.dll". It also carries a P/Invoke for PiCheckConnectPrinter, and Connection_Net calls that declaration to check a device and read back the SNMP version and access device type. NetAccessLibrary already owns the other NetAccessLib.dll entry points, such as PiGetListStatus, behind NetLib wrappers. So this one import is a stray second binding to the same DLL. I could simply point Connection_Net at a shared declaration. Instead I move the import into NetAccessLibrary's NativeMethods with the same signature and attributes, and add a thin NetLib wrapper, so callers follow the existing pattern.

I have to delete the constant and import here, switch Connection_Net to NetLib.PiCheckConnectPrinter, and grep for any other users of DLL_UTILITY or this PiCheckConnectPrinter. Because NetAccessLibrary is now referenced more broadly, names like Enum and Attribute are probably becoming ambiguous in some files. Those need the System. qualifier, and unused usings should go. A test should confirm that Connection_Net still stores the returned version and device type unchanged.